Tests that create a TestGame clash when another checkout's test run, or start.sh, is running on the same machine. The game always uses the same server port (5679), so these runs meet on that port and fail or interfere with each other. Runs that share the port should wait for one another instead of colliding.

Right now TestGame can start a GameServer (when withServer is true) and then runs Example.Program.Start. Its cleanup stops the server and deletes the data directories. Nothing stops a second process from using the same port at the same moment, and the game always asks for that one port. Choosing a different port per run would need the game itself to change. The simplest fix that spans processes is an exclusive lock file in the temp directory whose name includes the port. I open it with FileShare.None and, on IOException, sleep 100 ms and try again, so a second holder blocks until the first one lets go.

I take the lock in a field initializer, so it runs before the constructor body starts the server. I release it at the end of cleanup, after the server is stopped and the directories are deleted. If cleanup throws before that point, the lock stays held until the process exits, which is acceptable. start.sh has to take the same file to benefit, and that still needs checking. A useful test: a second TestGame blocks until the first one is disposed.